Notification e-mails and SMS messages for memberships, billing and similar records are never sent. The recipient e-mail address and mobile number that are looked up for each record never reach the notifying code, so it always sees empty strings and skips every message. Each record's notifications should go to the addresses stored for it, so that users actually receive them.

Right now each Notify path sets emailAddress and smsAddress (or mobile, mobileNumber, or member_email) to "" and passes them to Utils.GetEmailSmsAddress. It then awaits the call and discards the result. C# strings are passed by value, and an async method cannot take ref or out parameters. Whatever the helper finds can never reach these locals, so the `emailAddress != ""` check always fails and no message is built. The fix is to have the helper return the pair as a tuple and to deconstruct it back into the existing locals at each call site. That keeps the surrounding code the same. I keep the two input arguments so the signature change stays small. Making the helper synchronous so it could use out parameters would mean blocking on database I/O, and I don't want that.

The helper probably still needs a look so that it really returns (email, sms) in that order. The membership path that names its second local member_email depends on that order. Every other caller across the models has to switch to the deconstruction the same way, or it will keep dropping the result. A test should pin down that a record with a stored address gets a non-empty emailAddress and that an email is sent. It should also check that a record with no address is still skipped.